The framing parameter helpers can only read a member's parameter as a string. The framing code, such as setting end cut slopes and stud top and bottom slopes, needs to write values too. It needs to know when a member lacks the parameter or the value does not fit, so that it can react.

Today this utility class offers only a read helper. It looks up the parameter on the instance or its type through ParameterUtilsAc.GetParameter_InstanceOrType and returns the value string, or an empty string. The new beam-end code calls FramingParameterUtils.SetParameterValue with names from GLOBAL_PARAMETERS for the start and end cut slopes and the stud bottom and top slopes. So the class needs a write counterpart, and one that takes a BuiltInParameter as well. I forward both to ParameterUtilsAc.SetParameterValue rather than resolving the parameter here. That keeps the unit conversion and storage-type handling in one shared place, and it returns a bool so callers can tell a missing parameter from a successful write.

Edge cases are a member whose family lacks the parameter, such as a plate without slope parameters, and a value of the wrong storage type. In both cases I expect false and no exception. Whether the shared helper looks at the type as well as the instance still needs a look. A test should set a slope on a plate that has the parameter and read it back. It should also check that a stud without the parameter yields false.